The help monitor throws a NullReferenceException when its help XML file is missing, can't be loaded, or contains no rows, and it has no parent screen set. In that case it should simply return quietly instead of crashing the host.

Right now the loading routine bails out early in three places: when System.IO.File.Exists(XmlFilePath) is false, when the load in the try block throws and the bare catch swallows it, and when dtHelpScreen.Rows.Count is below 1. Each of those paths calls this._ScnParent.Hide() before returning. The loader assumes _ScnParent is always assigned, but it probably runs in a context where the component has no parent screen yet, for example before it is attached. In that case the cleanup step itself throws, and the exception comes out of a path that was meant to fail quietly.

I'll wrap each Hide call in a null check on _ScnParent and keep the early return as it is. I'm not adding a catch around the whole method, because that could hide real load errors. I'm also not requiring a parent, because nothing here enforces one. Tests should cover all three exit paths with _ScnParent null and expect no exception. They should also check that with a parent set, Hide is still called.